Swiping from a screen to open the menu makes the menu visible, but it can end up behind the screen it came from, so the user still sees the old screen. The same can happen when going back to a previous screen. The screen being opened should always come to the front, with or without animations.

Today, when a swipe finishes, the code calls FormToOpen.Show() and then invalidates. Going back does much the same with _bForm_previousScreen.Show(). Show only makes a hidden form visible. It does not raise it in the X stacking order, so a form that is already mapped, or that the window manager keeps below, can stay under the form the user just swiped on. The existing test only checks menu.Visible, so it passes even when the menu is hidden behind l. The fix is to call BringToFront right after Show on both paths. Hiding the old form instead is another option, but that would change how the back navigation behaves.

The test should pin down the stacking order, not just visibility. I compare the menu's and l's places among the root window's children using XQueryTree through libX11, since Mono's X11 driver is what runs here. I run it with _b_animations both false and true, reset _i_itemOffsetX before each run, bring l to the front first so the check means something, and restore the setting afterwards.